The IPC configurator view model has several failures in edge cases. Exporting a second time throws, because the group expand/collapse state is rebuilt while it is already filled. When the IPC type name is empty or matches no group in the type structure, the lookup throws instead of just doing nothing; it should fall back to the device type id. The price display is not refreshed when an empty price result arrives. The busy indicator can stay on even though no price request was ever started. These should all degrade quietly, and the UI should stay consistent.

Today, when the print metainfo is built, I fill ExpandIpcGroupsStatus with one entry per distinct parent group of IpcOptions. I call Add, and a group counts as expanded when its id is missing from CollapsedIpcGroupsIds. The existing comment already admits the flaw: on a second export the dictionary still holds those groups, so Add throws. I prefer TryAdd to clearing the dictionary first. Clearing would throw away any expand/collapse changes the user made since the first build. TryAdd keeps the current state for groups already present and still seeds new groups from the collapsed-id list.

The lookup of ipField uses First over the Group nodes of IpcTypeStructure, matched by name against IpcMetaInfos.IpcType. The null check after it is dead code, because First throws when nothing matches. I switch to FirstOrDefault so that null check actually ends the call. I also pick the name to match carefully. If IpcType is null or empty, I fall back to IpcMetaInfos.Device?.DeviceTypeId, which is probably the same identifier when the type was not filled in separately. The null-conditional covers a missing Device. Then the name is null, nothing matches, and the method returns early as intended.

In OnPossibleMlfbsPriceCallback, an empty list currently goes through to the search for the entry whose Mlfb equals CurrentMlfb. That finds nothing, and the method hits the early return for a missing reference price. So callers that pass an empty list only to trigger a refresh get no notification. I add an explicit branch: when the materialised list is empty, I raise EditIpcPrice and OriginalIpcPrice and return, changing no price. I leave IsCalculationRunning alone in that branch. That is only correct if the flag was never set for such a call, which leads to the next part.

In the method that starts a price request, IsCalculationRunning is set to true and announced before two early returns. One of them fires when no option has a TempModifiedMlfb. In those cases no request goes out and no callback will ever clear the flag, so the busy state sticks. I move the assignment and its RaisePropertyChanged to just before the cancellation token is replaced, where a request is definitely being started. The per-option IsCalculatingRunning flags are still set at the top. I need to look at what the empty branch does. It probably calls the price callback with an empty list, and that is exactly why the new empty-list path must raise the price notifications. I should also check whether anything there clears the per-option flags.

Edge cases: the empty check happens after the existing null guard, so a null input behaves as before. The separate missing-current-price path, where IsCalculationRunning stays true until a later result contains the price, is unchanged and still documented in the comment. I update the comments on the collapsed-group loop, the ipField lookup and the callback summary to describe the new behaviour.

Tests should pin these down. Building the print metainfo twice must not throw, and a group toggled between the builds must keep its state. An empty IpcType must resolve through DeviceTypeId, and an unmatched name must return without an exception. An empty price list must raise exactly the two price notifications and leave prices untouched. When no option has a modified order number, IsCalculationRunning must stay false.